Several designer files each carry their own copies of the same small helpers: building OleDb commands with parameters, wiring data adapters, and building button editors for grid cells. The copies have drifted apart, and the shared helper class does not match what the designers actually use. Buttons take mixed caption/tag pairs in one place and plain captions in another, and the writable-adapter builder breaks on null keys, comma lists and reserved column names. I want one shared set of helpers that every designer uses, with consistent parameter mapping and button behaviour, so table and grid wiring stops being duplicated.

Today the shared DesignerParts class has an Adapter that takes a connection, table name, SQL text and parameter names. It builds a select command whose parameters have no source column. Writable splits keys and columns on spaces and emits unquoted INSERT, UPDATE and DELETE statements, and Buttons takes alternating caption and tag objects. Meanwhile EventGeneric defines its own Cmd, Adapter(table, select, insert, update, delete) and Buttons(captions) helpers. A second designer calls a Cmd(sql, ...) that takes no connection, and a third reaches across with EventGeneric.Cmd and EventGeneric.Adapter. So the real helpers live in the wrong place, and the one in the shared class is a different, weaker variant.

I plan to move the better-shaped versions into DesignerParts and have the designers bring them in with using static. Cmd takes the connection explicitly and maps each name to a source column. A name prefixed "Original_" maps to the column after the prefix, with SourceVersion Original. That lets update and delete statements bind WHERE clauses to original key values without hand-built parameters. The five-command Adapter becomes the primary overload, and the old connection/table/sql form just wraps it, so existing callers keep working. I could instead leave EventGeneric as the home and point everyone at it, but a form class should not be the library other forms depend on.

Writable I'll rebuild on Cmd. It should accept spaces or commas as separators and treat null keys as none. The insert covers keys plus columns. Update and delete are created only when there are keys, because without a key there is nothing safe to match rows on. The current code would fail on null keys before building any statement. The UPDATE's SET list includes the keys as well, with the WHERE on their original values, so a key edit in the grid is written back instead of silently ignored. Every column name gets double quotes, since names like Index already need them in the hand-written SQL elsewhere. On top of that, a Table helper builds the select from a comma-separated column list, optionally filtered by one parameterised column, and makes it writable by the keys with the key columns taken out of the non-key list.

For buttons, Buttons takes plain captions, hides the text editor and tags each button with its index as a string, matching what EventGeneric's handlers expect. The multi-choice cells (Yes/No/N/A, OK/Adjusted/Replaced, and the document Start/Pause/View buttons) currently flip TextEditStyle back to Standard after the call. A Choices helper will do that, so the chosen caption shows beside the buttons. The document buttons still override their tags to 1–3 afterwards, which keeps working.

Other changes follow. The EventGeneric copies are removed, and the designer that calls Cmd without a connection must pass DBConnection. The EventGeneric-qualified calls drop the prefix. Any remaining caller of the old object-pair Buttons signature will stop compiling and needs a look. Callers of Writable that pass space-separated lists keep working.

A test should pin down several things: Cmd's mapping of "Original_ID" to source column ID with Original version; Writable with null keys producing only an insert; the parameter order of the update (all columns, then original keys) matching its quoted SQL; Table's select text with and without the where column; and Buttons' tags being "0", "1", … with the text hidden, while Choices shows it.